When I tap a port on the map and choose "항차 삭제" (delete from the voyage), the route is recalculated without that stop, but the port stays in the port rotation list. The delete should also remove the port from the rotation, so that the list and the map agree.

In the map page's action handler, choosing "항차 삭제" only drops the pressed port from the routing point list that is then passed to MapViewModel.GetDistanceAndDraw. DataStore.Items still holds that port. The map therefore shows a route that no longer matches the rotation, and the port comes back the next time distances are requested. The fix is to also delete the matching item from MapViewModel.DataStore. I find it with a case-insensitive match on Port.Name against pressedPortName and pass its Id to DeleteItem.

Order matters here. DeleteItem clears LastResult, and the stop list is built from LastResult, so the delete has to run after that list is rebuilt and before the recalculation. If no item matches, the Id is null. I still need to check that DeleteItem handles a null Id quietly. The test should tap FUJAIRAH, answer "항차 삭제", and then check both that LastResult.RequestPorts leaves it out and that DataStore.Items no longer contains it.